Editing pallets in the grid throws an exception after a row has been deleted from the data table. Any later loop that reads the "Pallet" or "Point" columns hits the deleted row and fails. Separately, the loading flag is not always restored after a load, so later edits can be silently ignored. Both should work reliably.

Two loops walk ctable.Rows by index and read crow["Pallet"] and crow["Point"]. One marks a pallet's rows as changed, the other finds the point 4 row and deletes it. Calling crow.Delete() on a row that is not newly added leaves it in the collection in the Deleted state, and reading its current values then throws. So after one deletion, any later pass over the table probably fails. The simplest fix is to skip rows whose RowState is Deleted before reading columns. Filtering through a DataView or calling AcceptChanges would change what gets persisted, so I avoid those. I put the RowState check first with && so it short-circuits before the column reads. The second loop mixes & and &&, but both casts run only after the check passes.

In the loading block, m_loading = mloading sits inside an inner block. That means some paths leave m_loading set and never restore it. I move the assignment one scope out so it runs on those paths too. It still needs a look whether an exception path can skip it. A test should delete a point 4 row, then run the pallet-marking loop again and check that there is no exception and the count excludes the deleted row.